APL classes exported as .NET types misbehave in several ways. A class with a niladic constructor runs that constructor twice when an instance is created. A class that implements a .NET interface produces a type that fails to load, because its methods do not actually fulfil the interface. Code that overrides a base-class method has no way to reach the base implementation through ⎕BASE.Name. When no base constructor fits the class's constructor arguments, the failure is an obscure emit or engine error rather than a clear message. All four should work or, in the last case, fail with a message that names both classes.

Right now the generated constructor calls the chosen base constructor `bc`, stores the handle from `InstanceCreate`, and then, whenever `def` exists, forwards to the APL constructor through `EmitCall`. The engine already runs a niladic constructor as part of making the instance, so for a constructor with no arguments the forwarded call runs it a second time. I only forward when `args.Length > 0`. `bc` can also be null when no base constructor matches. Passing it to `il.Emit(OpCodes.Call, bc)` then fails in an unhelpful way. I check for null first and throw `MissingMethodException` naming `b.FullName` and `_FullName`. The runtime side has the same gap: `_FindBaseConstructorMatch` returns whatever `ChooseMatch` gives. It should report a zero result through `CallFailed` with its own `MissingMethodException`, so both paths give a readable error.

For methods, the attributes are static, an override of `Overridden(def)`, or plain `Public | HideBySig`. A plain public non-virtual method cannot implement an interface slot, so a class declaring a .NET interface fails when the type is created. I could make every instance method virtual, but that changes the type's shape for everyone. Instead I make a method `Virtual | NewSlot` only when one of `_TypeBuilder.GetInterfaces()` declares a method with that name and `def.ArgTypes`. Interfaces that are themselves `TypeBuilder`s are skipped, because `GetMethod` is not supported on them. That leaves an edge case I am not covering: an APL class implementing another APL-defined interface probably still fails. Overrides are already virtual, so they are left alone.

For ⎕BASE.Name, the APL code needs a non-virtual route to the base implementation. A virtual call from the override would just recurse. For each overridden method I define a companion public method named `__base_` plus the method name, with the same return and argument types. Its body loads `this` and every argument (indices 0 through `def.ArgTypes.Length` inclusive), does a plain `OpCodes.Call` on `over`, and returns. The engine side that maps ⎕BASE.Name onto this method probably needs a look in the files handling member lookup, to confirm it uses the same prefix.

Tests should cover these cases. A niladic constructor should run exactly once, and a constructor with arguments should still forward them. A class implementing something like `IComparable` should load and be callable through the interface. ⎕BASE.Name inside an override should reach the base method with arguments and a return value intact. A base class with no matching constructor should raise `MissingMethodException` with a message naming both types from the emit path, and naming the base type from `_FindBaseConstructorMatch`.